In NGUIStringListSelection, stepping backward through an empty string list sets the index to -1. GetCurrentString then reads a negative index and throws instead of returning "NULL". The out-of-range text should cover a negative index as it already does for an index past the end, so the selection never crashes on an empty list.

When the index wraps to the last entry, the code sets currIndex to stringList.Length - 1. For an empty list that is -1, and the comment there already admits GetCurrentString does not guard it. GetCurrentString returns "NULL" for a missing list or currIndex >= stringList.Length, but -1 passes that test and reaches stringList[currIndex], which throws an index-out-of-range exception. I could special-case the empty list at the wrap point, but the accessor is where the contract lives: its comment promises "NULL" for an index past the end. Adding a lower bound there covers any path that leaves currIndex negative, not just this wrap.

The wrap code keeps its assignment; only its comment needs updating to say GetCurrentString now treats -1 as out of range. A test should step backward on an empty array and expect "NULL" with no exception. It should also confirm that a null list, an index past the end and a null entry still give "NULL".